The vector that holds a file tab title's prefix images is typed under an unclear name, `std.NativeKm`. Nothing about that name says what the vector holds. The handle class, the tab page constructor and the many Module1 helpers that copy, insert, destroy and tidy this vector all use it, so the code is hard to follow. I want the type to have a descriptive name that says it is the prefix image vector, with no change in behaviour.

Today `NativeListHandle` owns a `std.NativeKm*`. It exposes that pointer through `op_PointerDereference` and `op_MemberSelection`, and its `ReleaseHandle` reads the vector's fields and releases each 8-byte item. `BaseFileTabPage` fills `prefix_images` with a 24-byte allocation cast to that type. The overview comment on native vectors already calls it "the prefix images of a title": a vector of 8-byte boost::shared_ptr entries, with the object at +0 and its counter at +4. So the type has a clear meaning, and only its name hides it. I'll rename it to `PrefixImageVector` throughout.

This is purely a rename. The layout, the 24-byte allocation, the field offsets and the release logic all stay the same. A rename is better than adding a wrapper or alias because every helper takes the raw pointer: `CopyFromVector`, `InsertBlocks`, `InsertRangeAt`, `DestroyBlocks`, `DestroyRange`, `TidyBlocks`, `ReleaseHandleVector`, `DestroyHandleRange`, `UninitializedCopyBlocks`, `LowerBoundFor`, `GetDequeBegin` and `AllocateDeque`. The cast in the TreeTabPageTitleInfo copy loop at +56 also uses it. Every one of these signatures and casts has to change together, or the build fails. That is a useful check that no reference is missed. I'll also update the overview comment that mentions the type. While I'm in the optional-path helpers, the `OptionalFlagMi` casts in `InitializeFromAbsolutePath` and the optional copy constructor get the clearer `OptionalAbsolutePathBase` name as well. No behavioural test is needed. A clean build, plus the existing tab-page creation and disposal paths running unchanged, is enough to confirm it.